Documents have no history today. Nothing records what was done to an invoice, voucher or other document (created, changed, sent, deleted), by which user, or when. When a total changes or a document disappears, we cannot trace it. We want each such action written to the F_ISTORICDOC table, one line per action. Each line should hold the document's id, date, type, number and partner, its values without and with VAT, the action, the current user and a server timestamp.

The F_ISTORICDOC table already has the columns we need: RGUID, VALFARATVA, VALCUTVA, TIPACTIUNE, DOCGENID, DATADOCUMENT, TIPDOCUMENT, NRDOCUMENT, PARTENERDOC, UTILIZATOR and DATA. Nothing in this shared Gateway helper class writes to it, though. The document forms build their own SQL by concatenating strings passed through SqlText or Replace("'", "''"). I do not want every caller to repeat an insert with eleven columns. So I am adding one static helper next to the other shared utilities, GetFBStrDate and the layout-path helper. It takes the action and the document's identifying values and inserts a single row.

The values are a date, two decimals and free text such as the partner name. I use a Firebird command with named parameters instead of concatenating strings. That way formatting is not an issue: the decimal separator, the date format and quotes inside partner names all pass through correctly. RGUID is a new Guid. UTILIZATOR comes from AppSettings.UserName, so callers cannot supply a user. DATA is CURRENT_TIMESTAMP, so the time comes from the server and not the client clock. The command is created from AppSettings.AppConnection.DbConnection. The helper may be called while that connection is already open, possibly inside other work, or while it is closed. I check its state first. I open it only if it is closed, and in that case I close it again in a finally block. That way I never close a connection the caller owns, even when the insert throws.

Next, each document form needs to call this helper when it saves, sends or deletes. The callers probably include the Iesiri forms and the new e-mail sending path, but that still needs a look. A test should insert one row and then read it back. It should confirm the stored values, the current user, a non-null DATA, and that the connection's state is the same after the call as before it, in both the open and the closed case.